Audit entries for policy assignments to users are inconsistent. Each assign endpoint tags its entry with its own identifier key, action and record type. Speaker page naming is recorded under a default naming-policy record type and a page-naming key. Assignments should be audited uniformly so they can be queried together.

Right now the speaker page naming Assign endpoint passes ResponseAsync two identifiers: the naming id under IdentifierType.PageNamingId and the user under IdentifierType.UserId. It records AuditAction.Assign against CMSRecordType.DefaultSpeakerNamingPolicy. The sibling policy controllers each use their own variants. Voicemail uses VoicemailId with VMBoxAssign. Others use ENTITY/USER keys with UPDATE. So there is no common shape for an assignment of a policy to a user.

I am aligning this endpoint with the scheme the other assign controllers are moving to. The policy id goes under IdentifierType.PolicyId, the user stays under UserId, the action stays Assign, and the record type becomes CMSRecordType.SpeakerPageNaming, which names the policy itself. Per-controller keys would keep the fragmentation, so I am not keeping them. These enum members have to exist wherever IdentifierType and CMSRecordType are defined. Consumers that read the old keys or record types still need a look. A test should pin down that Assign audits PolicyId, UserId, Assign and SpeakerPageNaming.